Today, keyboard-map file locations are kept in the settings only as full paths. So if someone moves the program folder, or copies it to another machine, every saved keyboard map breaks. Paths inside the program's folder should be kept relative to that folder. When a saved map is loaded, it should resolve back to its folder and file. If the exact file is gone but the folder holds a matching file, that file should be used. The gyro calibration measuring time should also be a setting, defaulting to four seconds.

The settings manager currently has nothing that turns a keyboard-map location into a portable stored form, or turns a stored form back into a usable folder and file. I want two static helpers. MakeKeyboardMapStoredPath takes the full path and computes it relative to AppContext.BaseDirectory. If that relative path starts with ".." or is still rooted, the file lies outside the program folder or on another drive, so I keep the full path. Otherwise I keep the relative form. TryResolveKeyboardMap goes the other way. It uses GetFullPath with the base directory, so both relative and absolute stored values work. If the stored value is itself a directory, I use it as the folder. Otherwise I take its parent. If that folder is missing, it returns false.

For the file, I use the exact one if it exists. Otherwise I take the first file in the folder matching the caller's filter. Letting the caller supply the filter fits a shared table of filter constants, such as the Strike 7 "*.dll" pattern. The out parameters get defaults up front, so a false result leaves folder empty and file null.

Callers that save or load keyboard maps probably still need to use these helpers. I'm also adding GyroCalibrationPeriod with a default of 4.0 seconds. The calibration code that should read it still needs a look.

Tests should cover:
- in-folder, out-of-folder and other-drive round trips;
- blank input;
- a missing folder;
- the fallback to the filter match.